Result and state codes for bill handling are spelled inconsistently across modules, using forms like SUCCESS, Default, None, Fail, Failed and 异常. Callers therefore compare against different values for the same outcome. The buy QC bill domain service should report its results with the single, unified names.

In the buy QC bill domain service, a successful save builds a BillHandleResult with Type set to MsgType.SUCCESS. A later path sets State to BillHandleState.SUCCESS. Elsewhere, application services decide success by checking State against SUCCESS or Success and Type against a value that varies by module, such as Default, None or Success. The result type and the check can drift apart, so a real success may be read as a failure and rolled back. The plan is to use one naming across the codebase: MsgType.WithOk, MsgType.WithError and MsgType.Exception, plus BillHandleState.Success, Error and Exception.

Here only the two success assignments change. Type becomes MsgType.WithOk and State becomes BillHandleState.Success. Messages, bill ids and MetaData stay as they are. I won't add aliases to keep the old names alive, because two names for one meaning is what causes the mismatch.

Every caller that compares against the old values has to move in step, including the MoveMoneyBill, BuyBackBill and SharedFeeBill services. Any leftover references in projects not yet reviewed still need a look.

A test should check that a QC bill save returns Type WithOk. It should also check that a caller's success check, State Success together with Type WithOk, accepts that result and does not roll it back.